Several helper methods in the geometry code store a result in a local variable only to return it on the next line, and some casts add nothing. This adds noise. Return the expressions directly so the helpers read cleanly, with behaviour exactly as before.

In this file, the single-list overload of MoveCurvesTessellated wraps the input list in a list of lists. It calls the multi-list overload, stores the result in a local h, and returns h[0]. The continuous-lines helper builds a ProceedLinesData and stores GetLinesContinuos() in listCurves before returning it. Neither local is used for anything else, so each pair collapses to a single return of the expression. The evaluation order and the indexing stay the same. If the inner call returns an empty list, indexing at zero fails just as it does today. Exceptions propagate unchanged.

The same pattern is cleaned up across the angle, MEP connector, area-boundary, mesh-drawing and DataGridView helpers. In the line-chaining code, the redundant (Curve) casts before Clone() go. I'm keeping this purely mechanical and leaving logic alone. Existing tests, or a quick check that these methods return identical results, should be enough.